The scheduling service that drives the snapshot jobs queue no longer builds. It still calls the queue's active and pending counts and the event item as methods, but the queue and its item event arguments now expose these as properties. It should compile again and keep reporting job counts, waiting for active jobs at shutdown, and raising snapshot started and completed events.

Right now this part of ScheduleService calls queue.ActiveCount() and queue.PendingCount() to back the ActiveCount and TotalCount properties. The shutdown wait loop calls queue.ActiveCount() once a second and gives up after maxSeconds. OnItemStarted and OnItemCompleted call args.Item() and cast the result to SnapGroup. The queue type and ItemEventArgs now have properties for these members, so every call site here breaks. I could add method wrappers on the queue to keep the old calls working, but two ways to read the same value is noise. I'd rather move these call sites to property access. The related files seem to be adjusting their calls as well, so those still need a look.

The behaviour should stay the same. TotalCount is still the active count plus the pending count. The wait loop still ends as soon as no job is active, or once elapsed passes maxSeconds. When the item is not a SnapGroup, the "as" cast still passes null to RaiseSnapStarted and RaiseSnapCompleted. Tests should cover three things: TotalCount equals active plus pending, the shutdown wait returns once the active count drops to zero, and a non-SnapGroup item produces a null group in both events.